Sound effects across the game are played on audio channels picked by bare integers such as 2, 3 and 4 passed to simpleAudioManager.Play. Nobody reading a call can tell which layer a sound belongs to, and a wrong number goes unnoticed. Every call site should name the channel it means, so that the airport, world and shared UI layers are clear and hard to mix up.

Right now every call to DalneRix.Instance.simpleAudioManager.Play passes a raw integer channel. In AirportEntity the buy, placement and sell sounds all use 3. Airport's deny and building-tab sounds also use 3. Popups, BasePopup's whoosh and other UI buttons use 4. ObjectiveView and the in-air queue warning in AirplanesController use 2. The numbers appear to map to layers, but nothing in the code says so. Adding a fresh call means copying a number from somewhere nearby and hoping it is the right one.

I'm introducing an AEAudioChannel type with names for each layer: airportLayer for 3, worldLayer for 2 and sharedLayers for 4. I'm replacing every literal with the matching name, and each call keeps its current sound name and volume argument. I prefer a named type to scattered const ints. A type makes Play's signature say what it expects, and it puts the layer list in one place. Play, or an overload of it, still needs checking to make sure it accepts the new type and maps each value to the same numeric channel as before, or playback will quietly move layers. Because callers sit in many files, I have to sweep the whole project for any remaining Play calls that still pass an integer. A useful test checks that each AEAudioChannel value resolves to its old index, so that airportLayer still plays on channel 3.